In the prosthetic valve calculation, the EOA computation crashes when no BSA is available. The indexed EOA comes out null, and rounding it throws. When BSA is missing, the form should still show the EOA, leave the indexed EOA empty, and show no severity grade or "provide BMI" prompt for the index.

Right now eoaValue is computed, rounded into form.EOA, and then divided by form.BsaValue to get indexEOA. When BsaValue is null, that nullable arithmetic yields null. The existing comment already warns that the (double) cast inside Math.Round then throws, so the whole calculation fails even though EOA itself is valid. The fix I want is to guard the rounding: set form.IndexEOA to null when indexEOA is null, and otherwise round to two places as before. I also need to rewrite the comment so it says a null BSA means no index and no grade.

The grading that follows compares the unrounded index. Comparisons on a null nullable are all false, so a null index falls through to the final else. That branch currently says "please provide the patient's BMI", which would mislead the user when BMI isn't the missing input. I'll make that branch emit an empty string when indexEOA is null. I'm choosing this over an early return because it leaves the earlier BMI branches untouched, though I should probably check that none of them print text for a null index. Tests should cover three cases: a null BSA gives a rounded EOA, a null IndexEOA and an empty range; a valid BSA with unselected BMI still gives the prompt; and the 0.905/BMI 30 fall-through stays unchanged.